On machines whose regional settings use a comma as the decimal separator (Italian, for instance), the seismic beta factors for SLV and SLD are read wrongly. A value like "0.38" no longer parses as 0.38, so the Kh/Kv coefficients and the overturning Beta_Rib come out wrong or the conversion fails. The beta strings should be read the same way regardless of the user's locale, so results are identical on every machine.

Beta_SLV and Beta_SLD are converted with System.Convert.ToDouble and no format provider, so the thread's current culture decides how they are parsed. The comment gives "0.38" as an example input, so these values are written with a dot. Under a culture with a comma decimal separator, the dot is probably treated as a group separator. Then "0.38" becomes 38 or throws, and that feeds NTC18.Sisma.beta and then Kh_SLV, Kv_SLV, Kh_SLD and Kv_SLD. It also breaks the Beta_Rib rule: 1 stays 1, anything else is multiplied by 1.5. There are three call sites: betaRib, the SLV beta, and the SLD beta.

I'll pass CultureInfo.InvariantCulture at each of the three conversions and add the System.Globalization import. I could instead set the thread culture globally, but that would also change how numbers are displayed to the user, which is more than this needs. I still need to check whether the beta properties are ever filled from locale-formatted UI input. If they are, invariant parsing would misread comma-typed values, so the source format has to be confirmed as dot-based.

A test should run the computation under a comma culture such as it-IT with Beta_SLV "0.38". It should assert that Beta_Rib is 0.57 and that beta equal to "1" still gives Beta_Rib 1. It should also check that the SLD pass gets its own beta.